Tapping a present's get button should hand that present to the one-get explanation panel, so the panel shows the right item and grants it. Today the panel is never linked, and setting the present fails because the panel reference is null. The panel needs its present assigned correctly.

Right now Awake looks up "NoticePanelCanvas" into a local variable and throws the result away, as the old comment itself admits. The onegetExplain field is never assigned anywhere I can see, so SetPresentObject dereferences null when it sets presentObject. I'll keep the canvas in a field. The explanation panel is created under that canvas, probably when PushButton opens it, so it can't be cached in Awake. I'll resolve it in SetPresentObject with GetComponentInChildren<OneGetExplainPanel>() just before assigning the PresentObject from GetComponentInParent.

One edge case: if SetPresentObject runs before the panel exists, or the canvas isn't in the scene, it still throws. That suggests callers must push the button first. I still need to check how SetPresentObject is wired up, because ordering matters. The economy test should call PushButton and then SetPresentObject. It should assert that the open panel's presentObject is the same instance as the row's PresentObject before GivePresent runs.